Several identifiers carry a stray "1" suffix for no clear reason, among them the hero list filtered to user-available heroes and some unit-manager helpers. The names should be plain and descriptive so readers stop guessing whether a second variant exists. Behaviour must not change.

DicHero keeps a static list, allHerosForUser1. Its data-loading code fills that list with every InfoHero whose forUser flag is set, and allHerosForUserGive sits beside it. No second, unsuffixed list sits next to it, so the "1" says nothing. It probably only suggests an alternate version that does not exist. The same pattern shows up in UnitManager, with Get_HeroUnits1, SetSingleBattleTarget1 and a local searchHeroId1, and in DataManager.GetUnitRating1. I rename them all to the plain names. I do this instead of adding aliases or keeping the old names, because a leftover alias would keep the confusion alive.

The list is public static, so every reader has to change with it. UiItem_Dogam_Position.MakeItems and GameScene.UpdateNoticeMark need updating, and so do the comments in IxvedexUnit that name Get_HeroUnits1. The gacha logic next to the forUser check, including totalDropValue, stays as it is. A clean compile is the main check. A test could also pin down that the renamed list still holds exactly the forUser heroes after load.